In OrderCounter, the two helpers that send a customer toward a destination while the counter is open each copy the session cancellation token into a throwaway local before passing it on. This adds noise. The code should read more directly and behave exactly the same, including how cancellation works.

Both helpers, including ApproachWhileOpen, first check whether the session is open and return false if it is not. Then each reads _openSessionCancellation.Token into a local named destinationToken and passes that local once to customer.Approach. The local is only used that one time and adds nothing. Passing _openSessionCancellation.Token inline is equivalent. The token is still read at the same moment, after the early-return guard and before the await. So if the source is replaced or cancelled later, Approach sees the same token it would have seen before. I keep the guard and the return value as they are.

The same cleanup of single-use locals is under way in the input, grindstone and bellows code, so I am keeping this change small and free of any change in behaviour. I do not expect any new tests. Existing coverage of customers approaching while the counter is open, and of cancellation when the session closes, should pass unchanged. If such coverage exists, it is the thing to check.